When attachment 1 is imported, error messages name the wrong column. The importer counts columns from one, but the reported column, its name and the advice text end up shifted by one. The cross-financing column gets no readable name at all in warnings. Users therefore get pointed at the wrong place in their spreadsheet. Each error and warning should name the column it is actually about, with the right advice.

Separately, the exported attachment 1 sheet puts the "suma ogółem w PLN" total row one row too low, leaving an empty row under the last document. The total should come straight after the documents.

For the error container, I start from how a problem reaches `ImportErrorContainer`. Callers hand `AddError` and `AddWarning` a row and a column number that the import counts from one. Each entry then carries `Column`, `ColumnName` and `Advice`. The container probably treats that number as a zero-based `Zalacznik1Kolumna` value. If so, an error in the gross amount cell gets filed under the column after it, with that column's name and advice. The cross-financing column also appears to lack a human-readable name, so a warning there shows nothing useful. I still need to check exactly how the warning path indexes, because the two entry points may not share the same conversion.

I could shift every call site to pass zero-based numbers instead of fixing this inside the container. I prefer to keep the one-based contract the import already uses and do the translation in one place. That way the container maps the number to the enum, and both the name and the advice come from that one mapping. The advice must match what `getError` returns for the same enum value, so a fix cannot touch the name and leave the advice pointing elsewhere.

A test should pin down three things. An error added at `KwotaBrutto + 1` must resolve to `Zalacznik1Kolumna.KwotaBrutto`. Its name must be "Kwota brutto dokumentu". Its advice must equal `getError((int)Zalacznik1Kolumna.KwotaBrutto)`. I will compare all three together so any drift shows up as a single mismatch. A warning at the cross-financing position must yield exactly one warning, named "Cross-financing". The warning's message is an empty string, which also checks that an empty message does not stop the entry from being recorded.

The export has a separate issue: the total row sits one row lower than it should. In the filled sheet the last document occupies row index 8, yet the totals, their styling and the merged label cell are written to row 10. That leaves row 9 blank. The total should sit directly below the data at index 9. Several export assertions then need to move from 10 to 9:
- the total values in columns 0, 8, 9, 10 and 11, with column 7 still empty;
- the grey solid fill and thick top border on the summed cell;
- the merged region spanning columns 0 to 7;
- the right alignment of the label.

The other checks on the header and document rows should stay as they are. That confirms only the total row moves and nothing above it shifts.

Nearby tests are being extended at the same time. One covers blank value cells being imported as no value. Others cover the table 7 and table 8 user rows and recovering attachment 2 from its copy. I do not expect them to depend on this work, but I will run them together to be sure nothing in the shared helpers breaks.